When a player picks a character they created themselves in the character select, the game doesn't actually play them as that character. The slot is accepted, but the player keeps their old body and never gets the created name, stats, traits or items. It should play as built, with the chosen name, stat boosts, traits and starting items, both right away and on later levels. Separately, in local co-op a second player on a gamepad has no way to accept a character with their own interact press, and they should.

Right now AcceptChoice reads the slot's characterSelectType and sets gc.sessionDataBig.newCharacter through newCharacter4. The transform call is skipped whenever the slot number is at or above firstCustomSlot. So a custom pick records its raw slot type but never transforms the agent, and none of the saved design goes with it. I'm going to treat a custom slot as type "Custom" and take its SaveCharacterData from gc.sessionDataBig.customCharacterSlotsDetails at index slotNumber minus firstCustomSlot. That data goes into the matching customData1–customData4 field next to each newCharacter field. As I understand it, SpawnerMain.TransformAgent picks up the player's customData and Agent.SetupAgentStats applies it, so I'd still like to confirm that path reads these session fields. With the data in place, the !custom exclusion on the transform can go away. The lock check still skips custom slots, which is right, because "Custom" isn't an unlockable Agent.

I'm assigning customData on every accept, including null for built-in characters. That way a player who had picked a custom character and then switches back to a regular one doesn't carry stale data forward. The HomeBase exception stays as it is: there the transform waits for the run's first level.

AcceptChoice also needs to be public. PlayerControl is going to call it when a controller player presses interact while the select is open and character creation isn't. Player 1 on keyboard is left out of that, since they accept by clicking the slot. A test should create a character through CharacterCreation, choose it, and move to a Normal level. It should then check that agentName is "Custom", that agentRealName is the given name, and that the strength mod, the trait and the item are all there. A second test should have a co-op pad player accept with InteractJ and end up as the character they selected.